The private field that flags intermission mode is misspelled as `_intemission_mode` in the fading component, and the same typo appears in the player movement script. I want it spelled correctly everywhere so the code reads cleanly and searches for "intermission" find it. Behaviour must not change.

In `Fading`, the bool `_intemission_mode` is set to true by `EnterIntermission()`. Inside the `Fade` coroutine loop, which runs while `GetDistance()` is above 0.05f, it decides whether the alpha gets lerped toward `destination_alpha`. `PlayerMovement` has a field with the same misspelling, set in its own `EnterIntermission()` and checked in its movement loop. The misspelling is the only problem. The logic is fine, but a search for "intermission" skips the field even though it sits right beside a correctly named `EnterIntermission()`.

I'm renaming the field to `_intermission_mode` at its declaration, its assignment and its read in both classes. It is private and not marked `[SerializeField]`, so no serialized scene or prefab data should depend on the name. Other scripts could only reach it through reflection, which is unlikely, but a quick project-wide grep for the old spelling is worth doing. This is a pure rename, so no new test is needed. Compiling cleanly and a manual check that fading and movement still run during intermission are enough.